A test in the media-type flow also exercises removing the primary type and checks that the next type becomes primary. That second scenario is bundled into an unrelated test. The test should stop after checking the slot list, with removal behaviour left to its own coverage.

After clicking MenuAddMediaType, the test opens FormMediaTypes and asserts the slot texts are "BR", "4K", "VHS", "Media Type Empty". It then reuses the same form. It triggers LabelChangeRemove_Click on the "BR" slot through ChangeSlotShowing, closes the form, and asserts that SavedMovie("Alpha").DiskType is now "4K". That tail tests a different behaviour: the primary type passing to the first remaining type. It also makes this test depend on removal logic and on what the form persists when closed. A failure there would hide whether the add-media-type path itself is correct.

I am cutting the test back to its main concern. I inline the OpenForm call into the SlotTexts assertion and drop the reassignment of the existing types variable along with the removal steps. The form is then never explicitly closed here, so I probably need to check that the surrounding finally block or TestHost cleans up open forms. The primary-reassignment rule should still be covered by a separate test, and I need to confirm one exists or add it.